The player exporter only works on Windows. Its data, temp, zip-source, splash and settings paths use backslashes, so on other systems exporting a scene fails. Two more faults affect everyone. When the export also builds the zip, the completion step runs a second time after the zip run ends. Choosing a scene in the open-file dialog also does nothing. The export should work on any system, finish once, and accept a scene picked in the dialog.

In `init`, the paths `zipSrcDir`, `tempdir`, `sourceDir`, `splashfile` and `settings` are built with backslash separators. When the runtime archive is rebuilt, the file list is gathered with `Directory.GetFiles("Data\\lib")` and `"Data\\unity"`. Outside Windows a backslash is an ordinary filename character, so these folders are never found. I could route everything through `Path.Combine` or `Path.DirectorySeparatorChar`. Forward slashes are simpler, though: .NET accepts them on Windows as well, and the literals stay as short as they are now. The new tests expect archive entries such as `Data/lib/placeholder.txt`, so forward slashes also fit what they check.

In `p_Exited`, when `toggle` is set, the same `Process` is restarted with `tzipArgs`. Its `Exited` handler is still attached, so `p_Exited` fires again when the zip run ends and repeats the finishing work. I will detach `p_Exited` before that second `Start`. I need to confirm that nothing after the zip run relies on that second callback; the button text is already set to "Test" right there. The dialog problem is simpler. `openFileDialog1_FileOk` is referenced but is never attached to `FileOk` in the dialog setup, so I will wire it there.

The tests should pin down several things. A dropped scene must rebuild `Data/zipsource/data.7z` with the runtime files, and the exe must be written next to the scene with a normalised name. A scene handed over with `false` must be deleted along with its `.prs` twin. A scene without a header must export only the runtime, the bin, the splash and the settings. Running the exported exe must start `presenter.exe` with the bin.